The car-reset code in donSc, in FlipCar2 and in the flipped-car recovery block that follows it, places the car at the midpoint between positionWap and its previous waypoint. It does this through a reused scratch variable that is assigned once for each axis. This makes the code harder to read than it needs to be. I want each axis written directly to its computed midpoint, with the car ending up in exactly the same place as today.

Right now FlipCar2 declares a float temp. For each axis in turn (x, z, then y) it stores the average of positionWap's and positionWap.prev's coordinate in temp. It then copies mTransform.position into pos, sets that one component to temp, and writes pos back. The later recovery block does the same for x and z only, through transform rather than mTransform. temp is pure indirection: it is written and read once per axis and carries nothing between steps. That is why it is easy to drop. I could collapse each block into a single Vector3 assignment, but that is a bigger change. In the recovery block it would also need care to keep y untouched, since that block never sets y. So I keep the existing per-axis read-modify-write and only inline the midpoint expression into the pos.x, pos.z and pos.y assignments. Then the order of writes to the transform, the axes set in each block, and the use of mTransform versus transform all stay as they are.

Behaviour should be identical. The same expression is evaluated and assigned to the same component in the same order. The LookAt targets stay the same: activeWaP.next in FlipCar2 and positionWap.next in the recovery block. So do the velocity and angularVelocity resets. If positionWap.prev is null, this code fails the same way it did before. A test should check that after FlipCar2 the car sits at the three-axis midpoint of the two waypoints, and that after recovery x and z are the midpoint while y keeps its prior value.